The DISM update source no longer builds against the current PowerShell execution result, whose status names a successful run differently than our checks do. Until it matches, DISM-installed packages can't be collected and reported alongside the other Windows update sources.

DismUpdateSource runs a Get-WindowsPackage style command through ExecutePowershellAsync. It then checks ExecutionStatus twice: once for the package list, and once per package before it reads the release type, display name, state and install time from PsObjects[0]. Both checks compare against ExecutionStatus.Pass. The status type probably now names the successful outcome Success instead. The other update sources are being brought in line with the same execution utility and source naming, so this file has to follow.

I'm only swapping the member name in both comparisons. I'm not mapping the old name or adding a helper, because the logic is unchanged: only a successful run is read. The per-package check also keeps its null and PsObjects count guard. I still need to check that no other caller in the project uses Pass. A test should pin down two things. A successful list and package query should yield entries. A non-success per-package result should be skipped.